The rate-dialog gating logic in RateDialogShower uses local names like level1, match2 and win3. They look like counters or IDs rather than the conditions they hold. Readers have to decode each expression to see why the dialog appears. The names should state each condition plainly, with behaviour unchanged.

Right now, when the DIALOG_SHOWN_KEY pref is still 0, the method computes three booleans. The first is whether the current level's name differs from "The Demo Fight". The second is whether allStats has at least four entries. The third is whether at least two of those entries have matchWon set. It calls ShowDialog only when all three are true. The logic is fine, but level1, match2 and win3 read like numbered items. "level1" even suggests "is level one", which is the opposite of what it checks. I'll rename them to notDemoLevel, enoughMatches and enoughWins so the condition reads as the comment describes it.

I'm leaving the expressions themselves alone: the comparisons, the thresholds of 4 and 2, and the Where/Count query. This is a pure rename inside one method, so nothing outside refers to these locals. The same kind of cleanup is being applied to unclear locals and parameters in other classes. No behaviour changes, so an existing check that the dialog shows only past those thresholds should still pass as is.